The manual bet-update action in Baccarat does not build. Its call that queues a per-cell bet update passes the tray-sound callbacks under argument names the cell action does not accept. It should compile and keep its behaviour: the chips-into-tray sound plays once across all cells, and it may play again after a new bet is placed.

Right now BaccaratManualUpdateBetsAction builds a cell bet action with two named lambdas, collectBetAnimPlayed and addBetAnimPlayed. BaccaratUpdateCellBetAction's constructor has no parameters by those names. Its callbacks are _OnFinishCollectOneChip and _OnStartMakeBet, stored in m_OnFinishCollectOneChip and m_OnStartMakeBet. I could rename the constructor parameters to fit this caller, but the constructor's names already match its fields and probably other callers too. So I rename the arguments at this call site instead. The call also goes straight from m_Instant to the named callbacks and never passes _OnStart or _OnFinish. Those two therefore need null defaults in the constructor, or the call still won't resolve.

Because they can now be null, I still need to check that the cell action null-checks _OnStart and _OnFinish before it invokes them. The lambdas themselves stay the same. The collect callback plays PutChipsInTraySound only while collectBetSoundPlayed is false and then sets it, and the make-bet callback clears it. A test should collect chips from several cells and check that the tray sound plays once. It should then run an add animation and check that a later collect plays the sound again.